The painting scene manager works correctly but is hard to read. The "still unpainted" check is written as a comparison against the default value of the voxel colour state enum, which hides that it means Gray. The hint-highlight alpha is a bare 179, while the palette code already uses named transparency codes. There is also an unused local, a redundant cast, and a local variable named like a member field. I want these cleaned up with no change in behaviour, so that the painting code reads the same way across files and the state and alpha meanings are obvious.

Four places in this manager test voxels with `ColorState != default(PicaVoxel.VoxelColorState)` or `==`. These are the loop that resets unpainted voxels to their `OriginColor`, the search for the next hint voxel, and the two spots that clear an unpainted voxel's colour to alpha 0. All of them mean "this voxel is still Gray", which is the state the palette control switches a voxel back to when it is repainted wrongly. Writing `default(...)` makes the reader work out which member sits at the zero value. I'll compare against `VoxelColorState.Gray` directly. This keeps behaviour the same only if Gray is the enum's zero value, so before I touch anything I need to check the enum declaration in PicaVoxel. If Gray isn't first, the old code was testing some other state, and this becomes a behaviour change instead of a rename.

The hint highlight sets `tVoxel.Color.a = 179`. The palette control encodes voxel state in alpha through `TransPacity`, using `Trans77`, `Trans110` and `Trans128` in the same cleanup. I'd rather 179 follow that scheme than stay a bare number. This file references `Voxaria.Painting.TransPacity` fully qualified, so I'll use that form with a `(byte)` cast. I still need to confirm the enum has a member for 179 with that exact value. If it doesn't, it has to be added with the value 179, or any code that compares alpha against these codes will stop matching.

The remaining items are small. In the debug text update, the local holding the `RectTransform` is called `m_DebugRectTrans`. That reads like a field next to the real field `m_DebugNumText`, so it becomes `tDebugRectTrans` to match the `t` prefix used for locals here. In `ShowBoxParicle`, `Instantiate(tRenderer.material)` already returns a `Material`, so the `as Material` does nothing and can go. The `Color32 tc = pVoxel.OriginColor` line just before `mParticle.Play()` is never read, so I'll delete it. Deleting it changes nothing at runtime, because copying a struct has no side effects.

I'm deliberately leaving alone the `continue` structure, the particle setup, and how the voxel index is computed. The `Paricle` spelling in `ShowBoxParicle` and `boxParicle` stays as well, because renaming those would reach into serialized fields and other callers. That is out of scope for a readability pass.

There isn't much new logic to test here. The check that matters is that a painting session behaves the same as before. Unpainted (Gray) voxels should still reset and clear to alpha 0 in both places. The hint should still pick the first active Gray voxel and give it alpha 179. Normal voxels should still be skipped. A quick test could build a few voxels, one in each state, run the hint selection, and assert which voxel is chosen and what alpha it ends up with.